Deserializing a mail attachment from a short or corrupt stream fails silently. The attachment comes back partly filled, and the stream cursor is left somewhere inside the record, so the caller never learns the data was bad. Read errors should reach the caller so that bad data is noticed instead of being used quietly.

Today `Deserialize` on the attachment reads `Key`, `Type`, `Content`, `IsClaimed` and `ClaimedAt` inside a bare try/catch that swallows everything. A failure at `GetByte` or inside `MailAttachmentContent` leaves the remaining fields at their defaults and gives no signal. The parent mail loops `Attachments.Add(new MailAttachment(bs))`, so a swallowed error probably desynchronises every later attachment read from the same stream. I am removing the try/catch so the exception propagates. I am not catching and rethrowing a wrapped error, because the other models in this batch also just let the exception through, and matching them keeps the behaviour consistent. The summary comment has to change to say that failures now throw.

Callers that relied on the silence need a look, because they may now see exceptions they never handled. A test should give a stream that ends partway through the record, for example right after `Key`, and assert that `Deserialize` throws. A second test should round-trip a complete attachment and check that every field survives, so the happy path stays unchanged.